The navigation tree view model has no way to record which node is an item's parent or whether an item is an attachment or a folder. Screens that build the document tree can't distinguish files from folders or link children to parents. Expose both, with change notification.

This view model base class already exposes its properties through the MVVM Set pattern, so bindings get change notifications. The node carries no reference to its parent's navigation id and no flag saying whether it is a file attachment or a folder. Code that builds or renders the tree probably has to work that out some other way. The simplest fix is two more observable properties in the same style: a string ParentNavigationId and a bool IsAttachment. A bool defaulting to false means folder, which fits the folder-first way tree roots are usually created.

I am not adding a separate node type or a computed property, because sibling view models across the framework are gaining similar flags in the same form. Root nodes will probably leave the parent id null, so consumers have to handle that. Whoever fills the tree still needs updating to set both values, and that code needs a look. A test should check that setting each property raises PropertyChanged with its name.